When Wang Yao catches the player during the chase sequences in this event controller, the game-over screen does not come up correctly. The catch callbacks request the tips page and pass it a "GameOverUIWY" type, so the player gets a tips overlay instead of the Wang Yao game-over page. That page is where the replay option (set through gameEndUI) becomes reachable. Every catch in this controller should open the proper game-over page with the "GameOverUIWY" variant, the same way the other chase and QTE failures across the project are meant to open a single game-over page.

Every catch callback in this controller calls QA.normalUIMan.ShowPage with NormalUIType.TipsUI and a dictionary whose "type" is "GameOverUIWY". That pairing is contradictory. The payload names a game-over variant, but the page type sends it to the tips UI. Each of these paths first calls GameController.manager.gameEndUI.SetContent to set up a ReplayWYChase retry, or sits inside a flow that does. So the game-over page is the one that has to appear. Today the wrong page type is asked for, and the player ends up on a tips overlay.

The cause is that call sites pick page-type values that do not match the page they mean to open. The same mismatch probably shows up elsewhere, with call sites using values such as GameOver, NOTE, OpenPage and GameOverUIInitial for game-over screens. The project is settling on one page per purpose. Game-over screens use NormalUIType.GameOverUI, and the "type" key picks the variant: "GameOverUIWY", "GameOverUIInitial" or "GameOverUIFinal". Tutorials go through TeachingUI, and save and load go through SaveAndReadUI. I will follow that here and switch each TipsUI use in a catch callback to GameOverUI. I keep the dictionary unchanged, because the variant is already carried in "type". I could keep TipsUI and make the tips page forward game-over types, but that would mix two jobs into one page and go against how the other call sites are being fixed.

The instances are in the canCatch-guarded callback, two callbacks that replay 10803 with the "Before Wang Yao Chases the Toilet" music, the callback set right after wyMoveController.CanMove(..., 8f), and the one tied to ReplayWYChase(10802, false, "Dead", ...). I have to change all five. If I miss one, that chase path would still show the tips overlay. I'll search the file for any remaining "GameOverUIWY" paired with a different page type. The canCatch guard, the replay setup and the music calls all stay as they are.

Outside this file, I still need to check that NormalUIType.GameOverUI exists and maps to a prefab that reads the "type" key. I also need to check whether TipsUI is still used legitimately elsewhere. A test should trigger the catch callback in each chase branch and confirm that the opened page is GameOverUI with "type" set to "GameOverUIWY". It should also confirm that the replay content registered through gameEndUI is still the one that runs.